When the trade-city tutorial step is torn down while one of its coroutines is still waiting (for the warehouse dialog and its grid items, or for the main land field to finish initializing), the game's input stays blocked. The player is left with an unresponsive screen. Stopping the step partway should always give input back, while normal completion behaves as it does now.

Two coroutines in this step call PublicUIMethod.BlockInput(true) and only call BlockInput(false) after their wait loops end. One waits for the warehouse dialog, its city list and a grid item; the other, ProcessWindowAck, waits at least a second and then for the main land field and field stage. The cleanup method kills _routine through Util.StaticCoroutine.KillCoroutine and nulls it. Killing a coroutine mid-wait skips the unblock call, so the block leaks past the step's lifetime. The waits have no time limit, so an early kill while blocked is quite plausible.

I'll keep a private bool tracking whether this step currently holds the block. It is set right before each BlockInput(true) and cleared right before each BlockInput(false). In the kill path, if it is still set, I clear it and unblock. I'm not calling BlockInput(false) unconditionally on kill, because that could release a block that another system owns when this step isn't holding one. The reset sits inside the branch that runs only when _routine is non-null. That is probably fine, since the block is only ever taken from a running routine, but it is worth confirming that both coroutines are actually stored in _routine. Tests should check three cases. Killing during either wait restores input. Killing after the wait does not call unblock a second time. Normal completion still unblocks exactly once.